Logging a debug message that contains literal braces and no arguments, such as text with JSON in it, throws instead of showing the text. Also, after the debug console closes, the app windows still hold on to it. Both should be fixed.

The message path always sends the text through string.Format(msg, args) before inserting it at index 0 of DConsole.mMessages. When args is empty, any stray "{" or "}" in msg raises a FormatException, even though no formatting was wanted. I skip formatting when args.Length is zero and insert msg as it is. Calls that pass arguments behave as before. A test should log a brace-laden string with no arguments and check it appears unchanged, and should check that a normal format call still substitutes.

On close, the console only sets DConsole = null. The MainWindow_Closed handler is probably attached to the application windows elsewhere and never detached, so those windows keep the dead console alive and may call back into it. In the Closed handler I loop over Application.Current.Windows and unsubscribe MainWindow_Closed. I guard against Application.Current being null during shutdown. Removing a handler that was never attached is harmless.